When analytics is missing from a view model, page-view and exception tracking silently do nothing, which hides a wiring mistake. Tracking should be treated as always present, so a missing service surfaces instead of quietly dropping events. The export method's doc comment should also describe what is copied more accurately.

Right now Load calls AnalyticsService?.TrackPageView with the type name, and TrackException calls AnalyticsService?.TrackException. The null-conditional means that if the service was never injected or assigned, both calls become no-ops and nothing tells us that page views and exceptions are being lost. I want the base view model to assume the service is always set, so I'll drop the ?. on both calls. Then a missing service throws at the first Load or TrackException instead of quietly losing data. I'm not adding a guard or a null-object fallback, because that would just hide the mistake again. The catch is that every construction path, including tests and any view model built without the container, probably has to supply an AnalyticsService now, and I still need to check those.

While I'm here I'll reword the ExportDatabase summary to "the database and the stored files". The method itself stays as it is. A test should check that Load records a page view under the concrete type's name, and that TrackException passes the same exception object through to the service.